Two problems in therapy-data summarization. First, when summarization of a patient's therapy data fails or only partly succeeds, the partial summary is still trimmed, saved and returned as though it were valid. Second, when days are recalculated because they are stale, their health stats keep the old values from the data layer. Failed summaries should surface as errors, and stale days should get fresh stats.

Right now the load path creates a new PatientSummarizedTherapyData, calls TherapyDataSummarization.Summarize, and takes summarizationReturnStatus.PSTD without looking at its status. The comment there even says so. A non-Success result therefore still gets trimmed, persisted and handed back. I will check Status against PTDSummarizationStatus.Success and throw an EncoreNetException that names the patient ID, so nothing from a partial run gets saved. I am choosing to throw over returning an empty PSTD, because an empty result would look like a valid "no data" answer to callers. I still need to check how callers handle this exception.

In the health-stats loop, a day is only added when dateHealthStats has no entry for it. That means stale days listed in datesNeedingRecalc keep their old stats from the data layer. I will also overwrite days that are in datesNeedingRecalc. Because the key may already exist, the dictionary's Add has to become an indexer assignment, or it would throw on a duplicate key. Days that are present and not stale stay untouched. Tests should cover three things: a non-Success summarization throws and saves nothing; a stale day that already has stats gets the new values; a non-stale existing day keeps the data-layer values.